Tests that need the app running each create a phone and start it against the app's setup assembly themselves. That boot step is duplicated across test files. Starting the app in a test should take one shared call, so the boot sequence lives in a single place and can change without editing every test.

The Share helper builds a new Phone from Android.StandIn and calls Start with typeof(Setup).Assembly before resolving IDiaryRepository through Mvx. The same two-step boot probably appears in other test classes, so any change to how tests start the app, such as a different assembly or extra registration, has to be copied everywhere. I want one shared helper that returns the started phone. Putting it in a static Tests.PhoneCommands class and importing it with using static lets callers write StartApp() as if it were local. That reads better than a base class, which would force an inheritance chain onto every test class.

Once the Phone construction moves out of this file, the Android.StandIn import is no longer needed here. The helper must return the phone so that callers using it later in Share keep working, and it has to finish the Mvx setup before Resolve is called. The other test files should be switched to the helper as well. The existing share tests already cover the behaviour and should pass unchanged.